The factory's quality setting subscribes a lambda to `exGameWorldAgent.RegionCreate`, and nothing ever detaches it. After the factory is cleaned up, the old handler keeps firing on new regions and keeps the factory's state alive. Teardown should release this subscription the same way it already releases the performance event registrations, so a cleaned-up factory stops reacting to region creation.

The quality-setting initializer registers DynamicQualityChange and DynamicThermalChange with BPEventDispatcher. It also attaches an anonymous lambda to exGameWorldAgent.RegionCreate. That lambda gives low-quality regions edge height offsets and marks out-of-bounds regions for a visual upgrade check. The release path unregisters the two dispatcher events and removes FactorySettingFilter and PixelEdgingErase. It never touches RegionCreate, because an anonymous lambda cannot be removed without a reference to it. So after cleanup, region creation still runs the closure against a factory that has been torn down.

My fix is to store the lambda in a field, m_onRegionCreate, at the point of subscription. The release routine then does `-=` with that field. I prefer this to converting the lambda into a named method because it keeps the closure's captures exactly as they are.

The factory clean path does not currently invoke the release at all, so I also call `_ReleaseQualitySetting` first in that path, before TearDownProcessors. Whether the release was already reached some other way needs a check, or the unregistration could run twice. A repeated `-=` is harmless, but I should confirm the same holds for the dispatcher unregister and the component removals.

The existing comment still holds, because a second init overwrites the field. The earlier handler would then stay attached, so I keep the note that calling init more than once runs the handlers more than once.

A test should init the factory, clean it, create a region, and assert that the handler does not run.